When its input runs out, for example when input is piped in or redirected from a file, the console does not end cleanly. It should exit with code 0 at end of input, whether that comes at the command prompt or after a failed connection while it waits for new values, so scripted use does not hang.

The console reads the host, the port and then commands line by line. Once standard input is exhausted, the reads probably return null. The loops seem to treat that like an empty answer or simply ask again. The connection retry path ("Please try again by entering new values.") is the clearest case: with nothing left to read, it could spin forever. The command loop needs checking for the same thing. The fix I want is to treat a null read as a request to quit at every prompt, and return 0. Treating null as an empty string would still cause a loop.

The test helper currently calls Program.Main([]).Result. If the console hangs, the whole test run blocks. I'll wait on the task with a 30-second timeout and a clear message, then check that it returns 0. The new test covers two cases. The first runs a status command and then hits EOF, and should show "backendStatus". The second fails to connect to port 1 and then hits EOF at the re-prompt.